When a database migration fails at startup, the notifications engine swallows the error and loads anyway. It then runs against a missing or outdated schema. A failed migration should instead stop the module from loading, so the problem surfaces right away rather than as confusing errors later.

In the application model, ExecuteDatabaseMigrations builds the migration runner inside a try block. The catch (Exception) block is empty, and the comment above it says failures are swallowed so startup continues with the schema as it is. No logger is attached to the runner, so the failure leaves no trace anywhere. I want the exception passed on. Rethrowing with a bare throw keeps the original stack trace. Wrapping the exception or logging it and carrying on would still let the module load on a broken schema. I also update the comment to say the failure is passed on.

For the test, I can force migration 1 to fail. I pre-create schema x_notif_eng with a conflicting notifyonoptions table, then build NotificationsEngineModule with SchemaPrefix "x" and nulls for the other dependencies. The test asserts that ExecuteDatabaseMigrations throws. I use ThrowsAny<Exception> because the exact provider exception type is not worth pinning down.